Userdata with a space after a caret, such as "FOX_VAR=1^ attr=ECOLOR", gives an entry whose name is " attr". Lookups by "attr" then miss it, so that group is not recognised. Names should be read without leading spaces so these groups work like unspaced ones.

The name/value splitter takes each caret-separated piece, finds the first '=' and cuts the name and value from the raw piece. A leading space stays in the name, so FoxVars[0].attr finds nothing. The existing test even asserts " attr" as the name of the second entry of the first group. I'll call TrimStart on the piece before both IndexOf and Substring. The offset has to come from the same trimmed string, or the name and value would be cut at the wrong place. Only leading whitespace goes; trailing text and values stay as they are. The rule that the value keeps everything after the first '=' stays, and a piece with no '=' still throws and is rethrown.

The cost is that joining back no longer reproduces the input exactly, since the space is gone. The round-trip test should expect the text with "^ attr" turned into "^attr", and it should check that .attr returns "ECOLOR". In the conversion test I'll put the space on the ECOLOR group, so the converted entries (5 to 48) depend on the trimmed name, and the output should come out without the space.